When the deploy tool runs an import with debug verbosity, the repository-creation details it logs include the administrator and connection user passwords in plain text. Debug output gets shared and kept, so those passwords should appear masked while the other fields remain readable.

Today the import test calls ImportNew(folder) without debug, so nothing checks what the debug log prints. In the tool, the 'DEBUG' subroutine logs &RepositoryCreateJson as AV36RepositoryCreateJson verbatim. That JSON carries AdministratorUserPassword and ConnectionUserPassword. The same JSON string probably also feeds the actual repository creation, so I mask only the logged copy, not the serialized object. I replace the value of any key ending in Password": with "********". The match has to step over escaped quotes inside the value so a password containing \" does not leak its tail. The other two debug messages (the &XmlString message and the parsed-parameters XML) need the same treatment for *pass elements.

In this test I pass "-verbose", "debug" to ImportNew. The helper probably needs to forward extra arguments, which is worth a look. I then assert the exact masked fragment: both passwords shown as ******** and ConnectionUserName still "copyconn" between them. That shows the masking is narrow and does not swallow neighbouring fields. The remaining assertions (import summary, package file, application count) stay as they are and confirm that debug logging does not alter the import itself.